When saving a credit note fails partway, the database rolls back but the in-memory note and its invoice lines are already marked as saved. Fixing the bad data and saving the same note again then does not write the note. A failed save should leave the note and its invoice lines pending, so that once the fault is corrected the same objects save fully: note, invoice lines, stock, and the invoice's applied credit.

Right now `adapter.Update(masterDataTable)` runs with the default `AcceptChangesDuringUpdate`, so the master row is accepted as soon as it is written, well before `Transaction.Commit()`. The code works around this by calling `SetAdded()` on a new note so that `UpdateSaleInvoiceTable` treats it as new. It also calls `applyToInvoicesDataTable.AcceptChanges()` inside the transaction. If any later step throws, the rollback empties the database but leaves those rows Unchanged. A retry then has nothing pending to insert.

Adding more `SetAdded`-style patching in the catch block would be fragile, so I would rather not accept anything early. I'll turn off `AcceptChangesDuringUpdate` on the adapter. That way the master row stays Added, and the `SetAdded()` call and its comment go away. I'll move both `AcceptChanges` calls to after the commit, with a null check on `applyToInvoicesDataTable`, because it can be absent. For an existing note, the Original and Current `AppliedCreditAmount` are still read before the write, so I only need to correct the comment about why.

The existing test fails too early to prove this. I'll make the failing line the one on the note itself, passed through `GetApplyToSalesDetails` with a null Quantity, so the error comes last, after the note, invoice lines and stock are written. The test checks that the data is unchanged and that nothing is left for CN1. It then sets Quantity, saves the same objects, and asserts the applied amount of 30, the single item A line, and 30|70 on the sale invoice.